In CreazionePDFDocumento, the local names hide what the variables hold. strCrystalReport and strReportFormule say little about the values that NomeReportPerPDF fills in and ElaboraDatiPDF then uses. The same holds for nearby PDF and offline-store code. Anyone reading the PDF-generation path has to guess. The names should describe the data they carry, and behaviour must stay exactly the same.

CreazionePDFDocumento declares four strings and passes three of them by ref to NomeReportPerPDF, which fills them with the report data. It then passes them on to ElaboraDatiPDF together with the folder from NomeCartellaPDF. The names strCrystalReport and strReportFormule read like leftovers and do not match the parameters they feed. I'll rename them to strCrpe and strReportName. strReportX and strNomeCartella keep their names. Only the names change, so the argument order in both calls has to stay exactly as it is. The crpe value stays in the last ref slot of NomeReportPerPDF and in the ninth position of ElaboraDatiPDF, and the report name stays in the last position there. I'm not changing the method signatures, because overriding classes probably depend on them, since the method is virtual.

The same naming cleanup applies in related files. The offline check's strTemp1 becomes strTipoInst, the PDF type list's vettore/stringa become strTipiAmmessi/strElenco, and nDir, which is a string and not a number, becomes strDir. No test should see any difference. The existing PDF creation and folder resolution results should match before and after, and a build confirms nothing was missed.